When the export units option is set to 2, which means millimetres, the exported model comes out tagged as inches. That scales geometry wrongly in the receiving tool. Code 2 should give metric units, and 0 (mils) and 1 (same as the CAD host) should keep working as they do today.

At the moment UnitsEnumFromExportUnits in EDMD3X switches on the export units byte. It sends 0 to UnitsEnum.Mils, 1 to Metric and 2 to Inches, and anything else falls through to Metric. The doc comment says the same thing. The trouble is that the export option's value 2 stands for millimetres, not inches, so the comment and the mapping both rest on a wrong reading of the codes. Value 1 means "same as the CAD host", and it already goes to Metric.

The fix is to return Metric for case 2 and to rewrite the summary so it names the real meanings. I'm keeping the explicit case 2 instead of letting it drop into the default, so the intent stays visible. The EDMD, EDMD30 and LORRELIO namespaces each have their own copy of this function with the same mistake, so all of them need the same fix. Tests should pin 0 to Mils, 1 and 2 to Metric, and something like 3 or 255 to Metric. Inches then has no export code at all, and any caller that expected it probably deserves a look.